Many levels' GetTiles overrides repeat the same hand-written nested loop to reshape a rectangle of the tile grid, each with its own index arithmetic and bounds. That duplication invites off-by-one and wrong-index mistakes. Every level should express its arena shape by rectangle and rule alone, with the resulting tiles unchanged.

Today Level_4_1's GetTiles walks y from 1 to below GetHeight() - 1 and x from 7472 / 16 to below GetWidth(). It writes tiles[y * GetWidth() + x] from a rule: 2 left of 7536 / 16 or on row 416 / 16, 1 on rows 352 / 16 and 288 / 16, 0 otherwise. Level_3_1, 1_4, 2_1, 2_3, 4_2, 4_4, 1_2, 2_4, 3_3 and 3_5a each repeat this pattern with their own start column, limits (exclusive, except Level_3_1's inclusive x <= 8144 / 16) and index formula. I'll add a shared Level_Tiles.Shape(level, tiles, x0, x1, y0, y1, rule) taking inclusive bounds. Inclusive bounds fit the arena edges written as pixel columns like 8144 / 16. Each call site then gives only its rectangle and its rule as a lambda.

The risky part is translating exclusive limits into inclusive ones. `< GetWidth()` becomes GetWidth() - 1 and `< GetHeight() - 1` becomes GetHeight() - 2. Level_3_3's `< 7600 / 16` becomes 7600 / 16 - 1. Level_3_5a's flat index range from GetWidth() to below 16 * GetWidth() becomes rows 1 to 15 over the full width. Rules that used a local width switch to GetWidth(). A test should compare each level's GetTiles output before and after the change, tile for tile, especially at the edge rows and columns.